The spectrum analyzer graphic panel no longer builds against the current settings types: the scale-type enum on SpectrumAnalyzerSettings is now ScaleTypes, and the panel still refers to the old name. Separately, moving a cursor toward the end of a curve can look past the last data point and throw an index-out-of-range error. I want the panel to compile against the renamed settings and the cursor lookup to stay inside the curve data, so the analyzer can be opened, driven and tested without crashing.

The panel checks settings.ScaleType against SpectrumAnalyzerSettings.YAxisValue.Linear in four places. These are the amplitude factor, the horizontal cursor range, the unit label update in OnLoad, and the "ScaleType" property-change branch. The settings enum is now called ScaleTypes, so each of these checks has to use ScaleTypes.Linear. The logic stays the same: linear scale still switches on MaxLinInput at the 1000 boundary, and log scale still uses LogScale. The other renames in the settings, such as the FrequencySpans members now written as _20_kHz and the function generator DeviceType member, touch other files. I should still grep this one for any stale names.

The cursor search has a separate bug. After finding the bracketing indices k and j around pos, it reads curve.Data[j].X with no check. On the last segment, j can probably equal curve.Data.Count, and then the read throws. Its final fallback, used when the direction is not Right, also returns j unclamped, so a caller could get an index one past the end. I want to guard the comparison with j < curve.Data.Count and clamp the fallback with Math.Min(j, curve.Data.Count - 1). Returning -1 in that case would look like "no curve" to the callers. Clamping instead leaves the cursor on the last real point, which is what a user pushing the cursor to the right edge expects. The existing -1 branch for the outer condition stays. I still need to check that this branch rules out an empty curve, because Count - 1 would otherwise be -1.

A test should open the analyzer with a spectrum loaded and push the cursor past the last frequency in both directions. The lookup must return the last index without throwing. The test should also switch ScaleType to Linear with MaxLinInput on either side of 1000 and check the mV/V unit labels.